Copying or clearing a care recipient or student on the form can leave the tax engine stuck in an open transaction. This happens when the person does not qualify, or when the column is not one of the student columns. Later edits may then act oddly or fail. Clearing a slot also removes the stored record for the wrong person: the record is looked up from the table's default row, not the slot being cleared. When no matching record exists, the clear still writes to a bad index. These actions should leave no open transaction and should touch only the cleared slot's own record.

In CopyCareRecipient, CopyStudent and ClearStudent, manager.StartTransaction() runs first and the guard comes after it. In CopyCareRecipient the guard is IsQualifyingPerson; in the student methods it is the ColumnName.StartsWith check. When the guard fails, the method returns without CommitTransaction or RefreshTable, so the transaction stays open. The comments even admit this. Nothing is written before the guard, so starting the transaction that early serves no purpose.

I could add a commit or rollback in each early-return branch, or wrap the bodies in try/finally. The simpler fix is to move StartTransaction to just after the guard, so an early return never opens a transaction. IsQualifyingPerson probably only reads data, so running it outside the transaction should be fine. I still need to confirm that it does not depend on transaction state. I'll update the comments to say the early return now comes before any transaction starts.

The slot-clearing code in the try block has its own bug. It calls FindT778Index with the name and id read from fixed columns on the default row of the WR.A(10251) table. Those are not the prefix + WR.A(25192) + suffix and prefix + WR.A(25197) + suffix columns that it then blanks. So it finds whichever record matches the default row, and that record is the one it clears. I'll build the lookup from the slot's own two columns. The lookup already runs before StartTransaction and before those columns are set to "", which is the order I need. Reading them after the clear would give empty strings. FindT778Index returning -1 probably means no stored record matched. In that case the code still calls SetData on WR.A(9998) at index -1. I'll guard that write with recordIndex != -1 but still blank the slot, commit and refresh, so clearing an empty or unmatched slot still works. Other StartTransaction call sites in this class should get a quick look for the same early-return pattern.

Tests should cover four cases. First, a non-qualifying care recipient leaves no open transaction, so a following copy can start and commit normally. Second, CopyStudent and ClearStudent on a column outside the student prefix do the same. Third, clearing a slot whose name and id differ from the default row's clears only the stored record that matches the slot. Fourth, clearing a slot with no matching stored record blanks the slot's two fields and writes nothing to the other table.